The editor's internal view interface is missing much of what its consumers actually use: the lexer, visible line and column counts, the newline string, wrap and bookmark state, and basic window members. Callers reach these through opaque short names. I want them declared under readable names so the code is maintainable.

Right now the view interface ends with WhiteSpace, KeyBindings and LexStyles. Its consumers call members with unclear names. The selection controller uses ba() to get the lexer for comment prefixes, c5() for wrap-at-margin, c7() for the newline string when joining block-selection lines, cx() for the bookmark lock and b5() to refresh block selection. The scroll bar code uses q() and r() for page sizes and get_Handle() for the native bar. The printing code uses r() for lines per page. Nobody reading those call sites can tell what they mean without digging.

I'll declare descriptively named members on the interface, including Handle, Font, Focused, colours, Update and the PointToClient and PointToScreen conversions. Consumers can then use window behaviour through the interface instead of casting to a control. The implementing view is probably a Control, so those members are likely met by inherited ones. The named members still need implementations that forward to the existing logic. Every caller in the selection, scroll bar and print code switches to the new names, except get_ScrollBars, which moves from KeyBindings() to du().

This should be a pure rename, so tests should pin down unchanged behaviour:
- comment and uncomment use the syntax document's title prefix;
- copied block text is joined with the newline string;
- scroll bar large change equals the visible lines or columns when the page mode is not AlignMode.Right and the bar is shown;
- print pagination steps by at least one line.